The quarterly tax summary test seeds sales lines into WJ120 through a column, totqty_120, that the table probably no longer stores. The seed insert then fails before the screen opens. The seed data needs to match the current WJ120 columns so the test runs again and keeps checking the quarter figures.

Right now the seed in SlipAndReceiptSaved_QuarterScreenShowsTaxableExemptCardAndBank writes 12 and 3 into totqty_120 for the taxable P1 line and the exempt P2 line. The customer summary seeds for WJ120 and CAR120 are also being cut down to drop totqty_120 and its values. So the total quantity is probably no longer a stored column, and any insert that names it fails. I could drop the column and its value from each row, as the customer tests do. I'd rather keep the row shape and point those values at eaqty_120. The quarter screen probably works from amounts, VAT and vatgb_120, not from quantity, so which quantity column holds 12 and 3 should not change what the test checks. Keeping a loose-piece count still gives each line a non-empty quantity.

Each row must still have one value per listed column, and the amounts must stay as they are: 1091/109/1200 taxable and 1500/0/1500 exempt. Other tests that seed WJ120 or CAR120 with totqty_120 still need a look. The test should still pin down the taxable and exempt totals on frmDN1200.